The HID device enumeration call passes a bare numeric flag value, and the only thing explaining it is a comment that could drift out of sync. I want the flags written by their documented Windows SetupAPI names so the intent is clear, with enumeration behaving exactly as now.

Today the enumeration gets the HID class GUID and then calls SetupDiGetClassDevs with the literal 16 | 2. A two-line comment is all that says this means "device interfaces, present only". Nothing is broken at runtime. But a reader has to trust the comment, and nothing ties the comment to the number. Using the documented names DIGCF_DEVICEINTERFACE and DIGCF_PRESENT makes the call read like the SetupAPI docs. The comment can then shrink to the one point worth stating: DIGCF_PRESENT limits the set to units attached now.

I need to check whether these constants are already declared next to the other P/Invoke definitions in this file. If they are not, I'll add them with the values 0x10 and 0x02, typed to match the flags parameter of the SetupDiGetClassDevs declaration so the call compiles without a cast. I'm deliberately not turning this into a flags enum. That would mean changing the extern signature, which is a wider change than a readability fix needs. The combined value must stay 18, so the enumeration should behave as before. Any check mainly needs to confirm the constant values and that only currently connected matching devices still appear.